When a buff list entry is reused for a different buff, the countdown timers from its previous data (the limited-attribute timer and the card timer) keep running. They can update the wrong buff's display or pile up. Reusing an entry should start from a clean state.

SetData on Com_BuffListTemplate takes a new m_buffInfo from info.Info[index] and refreshes the icon, title and description. It does not clean up m_LimitedAttrTime or m_cradTime first, so these fields can still hold timers created for whatever buff the template showed before. List items are probably pooled and rebound. In that case a stale timer keeps ticking and may write a countdown belonging to another buff, or end up beside a newly created timer. The fix is to destroy both timers with null-conditional Destroy calls at the top of SetData and set the fields to null. This leaves the rest of SetData free to create fresh timers only when the new buff needs them.

I reset both fields even when the new buff uses neither timer, so nothing stale survives. The first bind, when the fields are still null, is covered by the null-conditional calls. I should also check that teardown paths such as OnDestroy or recycle still clean up these timers and do not double-destroy them. A test should rebind one template from a timed buff to an untimed buff and assert that no old timer still updates the text. It should also rebind between two timed buffs and assert that exactly one timer is active.